In the mouth sensitivity setting, the saved config string read at startup sits in a variable called `tmp`. That name says nothing about what it holds, which makes the loading logic harder to follow. It should get a descriptive name that matches the mouth smoothing setting. Behaviour must not change.

Right now the init code sets the default from `1f - openSeeVRMDriver.mouthStabilizer` and puts it on the slider. It then reads `VSFConfig.GetConfig("MouthSensitivity", "")` into `tmp`. If the string is non-empty and `Utility.ParseFloat` succeeds, it clamps the parsed value and applies it. The only problem is the throwaway name: `tmp` suggests a short-lived scratch value, but this is the saved setting that decides what the user sees.

I'll rename it to `value` everywhere in this block, including the empty-string check and the parse call. I'll do the same in the mouth smoothing setting, which has the same structure, so the two stay consistent. It's a local rename only. The config key, the condition order, the clamping and the `parsedValue` name all stay as they are. No new test is needed. It's enough that the code compiles and that saved sensitivity and smoothing values still load onto their sliders as before.